The Chop Shop window opens from the main interface, but exchanging goods does nothing useful today. Players should be able to hand in their goods for points, see the point total and goods count update, have the next reward step marked as received with its bonus (gems) granted once, and then find nothing left to exchange. The ranking view and its award tiers should also be reachable from the shop. This matters because the event is unplayable without the exchange.

The scripted session already logs in and clicks MainInterface/btn_chop_shop to bring up the ChopShop window, showing a point label, a goods grid and a grid of reward steps. What is missing is the exchange itself. Pressing m_buttonExchange should turn the held goods into points (the test account starts at 80 points with 20 goods, and ends at 200 points with 0). It should flip the step it reaches from its unachieved state to a "Received" status and pop a BonusShowBox. It should also credit the reward, which shows up as the gem label on MainInterface reading 120.

I want the exchange to go through a single GetReward operation rather than have the client add points and gems locally. That keeps the server authoritative, and it lets me assert on session.Ops. The edge case I care most about is a second press once the goods count is zero. It must not send another GetReward or grant the step again, so the button probably needs to check the remaining goods before sending anything. The other open question is when the rank and award windows load. ChopShopRankInterface and ChopShopAward have to fill their grids, including the rank name and a ranged tier label like "2~10", and I still need to look at how that data is fetched.

The test should cover the whole flow in one session. It should check the starting values, the updated points and goods after the exchange, the step status, the bonus box, and the gem total. After that it should confirm exactly one GetReward after a repeat exchange. Last, it should open the ranking and award views and check one entry in each.